When display updates arrive in quick succession, more than one worker thread can try to open the VFD's serial port at the same time. The result is failed opens and garbled or half-written rows on the display. Writes to the port should happen one worker at a time, and the display should end up showing the most recent text.

The send routine creates a fresh SerialPort for every message, opens it, writes both lines and closes and disposes it in the finally block. Nothing coordinates the workers, so two of them can race on opening the same port. The write path also pads _line1 and _line2 in place and then writes those shared fields. Another thread may be reassigning the fields in the meantime, so a worker can write a line that another worker has just padded or replaced.

I'll add a static _portLock object. Each worker takes it with Monitor.Enter right before the try and releases it in the finally, after Close and Dispose, so the port is fully released before the next worker opens it. A worker that was blocked then reads the current fields and sends the latest lines rather than stale ones. I'm using Monitor.Enter/Exit instead of a lock block because the existing try/finally already holds the cleanup. I need to check that no path skips that finally or calls Monitor.Exit twice. I'll also pad into local variables instead of rewriting the shared fields. A test should start several concurrent updates and confirm that opens never overlap and that the final text is the last one set.